The text-file reading helpers in the TORVIRIA.IO namespace should keep compiling and behaving the same as new types join that namespace. Right now they call `File` unqualified and assume it means the framework's file class, which can break or quietly change as the library grows.

Both readers open the file with `File.OpenRead(FileName)` and wrap it in a `StreamReader` that uses `Encoding.Default` with byte-order-mark detection on. One collects the lines into a `List<string>`. The other builds one string in which every line ends in CRLF. The trouble is C# name lookup. Inside `namespace TORVIRIA.IO`, any type named `File` in that namespace wins over the one brought in by `using System.IO`. The bare `File` therefore depends on nothing in the namespace ever using that name. As the namespace gains more types, which is probably where this came up, I want these calls to point at the framework class without relying on that.

I'll write `System.IO.File.OpenRead` at both call sites. Other options are a using alias or renaming whatever else might take the name `File`. Full qualification is the most local of these and can't be undone by a later `using` change. Encoding, BOM handling and CRLF output stay as they are. Other files in this namespace that call `File` unqualified still need a look. A test should read a file with and without a BOM through both helpers and check the lines and the CRLF endings, so nothing shifts.